The generated protobuf message classes are currently wrapped in the `DemoFile.Game.Cs` and `DemoFile.Game` namespaces. Every cross-reference between them is spelled out with full `global::DemoFile.Game.Cs...` qualifiers. `CMsgConnectionStatus`, its `GCConnectionStatus` enum, its reflection lookups, and many sibling message files all follow this pattern. We want these generated types to live in the global namespace instead, so consumers refer to them by their bare names. Every file has to agree on this. If any part stays half-namespaced, the cross-file references to enums and reflection classes stop resolving and the generated set no longer builds.

Right now the file declares `namespace DemoFile.Game.Cs { ... }` around the Messages region. Inside `CMsgConnectionStatus`, several places name other generated types through the namespace. These are `StatusDefaultValue`, the `status_` field, the `Status` property, the cast in the tag-8 parse branch, and the `Descriptor` getter that indexes `GcsdkGcmessagesReflection.Descriptor.MessageTypes[23]`. Each one is written as `global::DemoFile.Game.Cs.X`.

Once the namespace goes away, the enum and the reflection class will live at global scope. Those qualifiers would then point at a path that no longer exists. So I drop the namespace block and its closing brace, and rewrite each reference as `global::GCConnectionStatus` or `global::GcsdkGcmessagesReflection`.

I could have removed the `global::` prefix entirely and let lookup find the types. I keep the `global::` form because the generated code already uses it widely. It also stops a member named, for example, `Status` from shadowing a type during lookup.

Nothing about behaviour should shift. The default is still `HaveSession` when bit 1 of `_hasBits0` is clear. The getter still doesn't touch presence. The parse branch still casts the raw enum number without a range check. Index 23 stays the same; only the path to the reflection class changes.

The same rewrite has to land in the sibling files. These include the Cstrike15 message classes at indices 5, 23, 48, 49, 51, 73 and 127, and the usercmd ones that used `DemoFile.Game.UsercmdReflection`. Some of those use file-scoped `namespace ...;` rather than a block, and one also drops a `System.Text.Json.Serialization` using. The reflection classes and the enum definitions themselves need to leave their namespace too. That happens in files outside this one, and I still need to check that they are covered.

I also need to look for any handwritten code or `using DemoFile.Game.Cs` directives that still import the old namespace. Because every type moves to the global scope, two generated types with the same short name would now collide, so that needs checking as well.

A test should confirm that the project compiles with the types at global scope. It should check that `CMsgConnectionStatus.Descriptor` still resolves to the descriptor whose name matches the class. It should also check that an unset `Status` reads as `HaveSession`, and that parsing tag 8 with an unnamed enum value keeps the number and marks the field present.